The ads manager's naming is inconsistent, which makes the ad fallback logic harder to read and review. Some member fields look like parameters, one field has a stray underscore, one method copies its parameter into a second variable for no reason, and several locals carry field-style or misleading names, such as a popup variable named for an item exchange. Please bring names in line with the convention used elsewhere in the class: member fields, parameters and locals should each be recognisable at a glance. Ad behaviour must stay exactly the same, and public method names must not change.

The class already has a convention, though it is applied unevenly. Fields such as mAdIndex and mAdsData use an m prefix, and parameters such as aAdFailedCallBack and aPlacementName use an a prefix. Against that, the network list aAdsNetworkList and the four wrapper references aZAPRClassObj, aFBClassObj, aIronSourceClassObj and aZedoClassObj are fields that read like parameters. The failure callback _mAdFailedCallBack has an extra leading underscore. In iSAdsPlacementCapped the parameter is aplacementName, with the casing off. This matters most in the show path, where the parameter aAdFailedCallBack is assigned to the field. There the two names differ by little more than a prefix, and the current spellings blur which one is which.

I am renaming the fields to mAdsNetworkList, mZAPRClassObj, mFBClassObj, mIronSourceClassObj, mZedoClassObj and mAdFailedCallBack, and the parameter to aPlacementName. In ShouldInit, the parameter is called mAdsNetworkName and is immediately copied into a local named aAdsNetworkPriority. I am dropping the copy and naming the parameter aAdsNetworkPriority directly. The body then uses the same identifier it uses now, and the FindIndex lambda still captures the same value.

Locals get plain names. The index mapValue, used in ShouldInit and in InitializeAdsNetwork, becomes dataIndex, because it is an index into a data list and not a map value. In the loop that builds the unsorted list, mAds and mData look like fields, so they become adsPriority and adData. The two GenericPopup variables are called itemExchangedPopup even though they show an "ads not available" or "no ads" message, so they become popup. Both sit in separate blocks, so reusing the name is fine.

Comments that mention the old names must follow: the note about a missing SUPERSONIC entry, the note on fallback order, and the one in iSAdsPlacementCapped. The Debug.Log strings in CanShowAds still print "aAdsNetworkList[j]". I am leaving their text alone, since someone may filter logs by it, and the output stays identical. Public names such as iSAdsPlacementCapped, ShouldInit, CanShowAds and InitializeAdsNetwork stay as they are, so callers keep compiling.

There are two risks to check. First, Unity serialization: if any renamed field carried [SerializeField] or were public, scene data would be lost. All of these fields appear to be private with no attribute, so probably nothing is serialized, but I still need to confirm it. Second, C# named arguments: renaming a public method's parameter breaks any caller that writes aplacementName: or mAdsNetworkName:. I need to search the project for those. The fields are private, so nothing outside the class should reference them. I am deliberately not changing logic, including the existing -1 index handling the comments describe. Mixing behaviour changes into a rename would make the change harder to verify.

Verification is mostly that the project compiles and nothing observable shifts. The network list should still be built in ascending priority order from mAdsData and initialised once per entry. ShowAds should still walk from mAdIndex and wrap it to 0 after the last network. A failed rewarded video should still reach the most recently supplied non-null failure callback. CanShowAds and iSAdsPlacementCapped should return the same results for the same state. A quick play-mode pass, with a config that enables IronSource and one that does not, would confirm that the same logs and popups appear as before.